Several paths through the transaction layer never end. When the Pc goes offline on the Phone and the transaction list is not retained, stopping that device's transactions can fail partway, and the Phone's receiving batches never report that they finished. A single put sent outside a batch does not get through. A batch that has finished cannot be started again. On the Pc's transaction thread, cancelling an item can hit the item queued after it, and waiting on an item that has already finished can hang. All of these should end cleanly, and tests should hold them there.

I start with the receiving side. A receiving batch only reports TransactionBatchFinished from the normal finish path. Its listener's Cancelled and Error handlers take the file name out of remainingFileNames and do nothing else. So when the last files a batch is waiting for end in error, which is what happens when the Pc drops offline on the Phone, the batch never ends. Those two handlers should fire the finish once IsAllReceived holds, as the sending side does. A batch that is itself Cancelled must not report finished.

Next is StopDeviceTransactions. It walks transactions.Values and calls DeviceRemoved on each transaction that has the device. With RetainTransactionsInList off, a transaction that ends there probably leaves the dictionary during that same walk, so the walk has to run over a copy. FindDeviceTransactions and GetTransactionById also read the dictionary without taking its lock, so I lock those too. The lock objects are inconsistent as well. Some code locks the dictionaries themselves, and StartOutgoingTransactionBatch takes startedOutgoingTransactionTasksLock while it checks startedOutgoingTransactionBatchTasks. I switch each to its matching lock object. A finished batch also stays in startedOutgoingTransactionBatchTasks, so starting it again only logs "already in started queue". The finally block after Perform should remove the batch from that map.

For a lone PutClientTransaction, the out-of-batch branch opens the inbox service but never sends an AccessRequest for its file. Only the in-batch branch builds one. The simplest fix is to send the request on both paths after remoteServices is chosen. I still need to confirm that the batch does not mind the extra request. The alternative of having the lone path open a one-file batch would be far heavier.

The executor's ActionItem causes several faults. Cancel interrupts the thread whenever one is set, even after the item has finished. The interrupt then lands in whatever that worker runs next. I make Cancel interrupt nothing unless the item is Executing. I also have the worker take a Thread.Sleep(0) before it dequeues, so an interrupt already pending from the last action is swallowed there and not by the next action. Wait calls Monitor.Wait with no condition, so if Finish has already pulsed, the caller blocks forever. A finished flag set under finishLock, with Wait looping until it is true, fixes that. The blocking queue has a similar lost wakeup. An item enqueued between the empty check and the Monitor.Wait was pulsed too early, so I re-check items under waitLock before waiting.

One edge case remains. An item cancelled while it is busy in a spin or a socket write, not a wait, does not see the interrupt until later. The Sleep(0) ensures that it does not leak into the next item.

The tests should pin each of these down. After StopDeviceTransactions with retention off, both pending batches must come through inbox.Received with every transaction in Error. A lone put must reach Finished, with identical bytes and a batch-finished notice. A finished batch started again must finish again. A direct ThreadPoolExecutor test with one worker should cover the rest. It cancels a sleeping item and expects the thread to still be free. It cancels a busy item and expects the one queued behind it to finish its sleep untouched. It checks that Wait returns for an item already done, and that cancelling a finished item leaves a later sleeping item alone. Each wait goes through a Task with a timeout, so a hang fails the test instead of stalling it.